DivideEnumerable gives correct chunks only the first time its result is enumerated. If I call Count() on the chunks and then read them, the second pass groups the elements wrongly. Every enumeration should give the same consecutive chunks, for example sizes 3, 3, 1 for seven items split by three.

Today DivideEnumerable declares a local index and groups with GroupBy(t => index++ / number). The lambda captures that counter, and nothing resets it between enumerations. GroupBy is deferred, so each pass over the result runs the key selector again. The first pass numbers the elements 0 to 6. A second pass keeps counting from 7, so the keys shift and the chunk sizes come out different. Calling ToList inside the method would hide this, but it would make the method eager. Resetting the counter by hand is awkward with deferred execution. Instead, I'll use the indexed Select overload to pair each element with its position, group on position / number, and project back to the element. That way every enumeration numbers the elements from 0 again. GroupBy keeps keys in order of first appearance and keeps source order inside each group, so the chunks stay consecutive. A zero number still throws on division when the result is enumerated, as before.

The test should enumerate the result twice. First it checks that Count() is 3 for seven items split by three. Then it materializes the chunks and checks sizes 3, 3, 1, with 7 alone in the last chunk.